Deleting a reversed slice (step -1) from a wrapped .NET list, such as a list of Curve objects, removes the wrong items. The block taken starts at the given index and runs upward, when it should end at that index. Reverse-slice deletion should remove exactly the elements the slice names.

Today MpRemoveItems treats step == -1 as one contiguous block and calls RemoveRange(start, length). With a negative step, though, start is the highest index of the slice, and the indexes walk downward from it. So the current call removes length items starting at start and going upward. That block is the wrong one. It can also run past the end of the list and throw. The doc comment repeats the same wrong idea by saying the range runs "from start". The fix keeps the single RemoveRange call rather than falling back to the per-item RemoveAt loop. I shift its origin to start - length + 1 so the block ends at start, and I correct the comment to say that.

The same step -1 branch exists in other MpRemoveItems variants, for PropertyTable, CompositeCurve.Segment, byte[] and WrpListBaseConcrete. Each needs the identical fix, and all but the PropertyTable one need a comment update. A test should delete a reversed slice, for example indexes 4 down to 2 of a five-item list, and check which items remain. It should also cover a reversed slice that ends at the last index.